Several comments in this sound-engine test file start with a "J11:" prefix, an internal label that tells a reader nothing. The comments should simply describe what each test checks, so the file reads cleanly to anyone who lacks that label's context.

The header comment and the comments above at least two [Fact] tests open with "J11:". One test covers an island that rises through SPuzzleEmerge and adds its SIslandPlayMusicLayer layer. The other covers an SSoundEventByTrigger sound zone posting its event and setting the archipelago's music state. The rest of each sentence already explains the behaviour under test, so the prefix only adds noise. It points at a grouping that nothing in the file defines.

I drop the prefix and capitalise the first word. Each sentence otherwise stays word for word, since rewording risks drifting from what the tests assert. I don't rename the tests or touch their bodies. Other comments in the file may carry the same prefix and still need a look. This is comment-only, so behaviour doesn't change, no test needs adding, and the existing tests should pass as before.